The PowerPoint augmentation layer (document windows, objects and so on) now lives in the shared Dratanor.PowerPoint.Augmentation namespace instead of under the Grunt PowerPoint output adapter. The slide interface control still names the window type by its old location, so the add-in no longer builds.

The control keeps a field, _documentWindow, and takes a constructor parameter, both typed as PowerPoint.Augmentation.IDocumentWindow. Inside the namespace Dratanor.Grunt.OutputAdapters.PowerPoint.UI, the compiler resolves that partial name against the enclosing Dratanor.Grunt.OutputAdapters.PowerPoint namespace first. The type has moved to Dratanor.PowerPoint.Augmentation, so the name now points at a namespace that no longer holds it.

Adding a using for Dratanor.PowerPoint.Augmentation would not fix the qualified form. The leading "PowerPoint" would still bind to the adapter namespace. Dropping the qualifier might also clash with other names in the file, which I would still need to check. I am therefore writing the full Dratanor.PowerPoint.Augmentation.IDocumentWindow, the same style NativeBoundsRepresentation uses for IObject. The callers that build this control probably already pass the shared window type, since the session binder works with it, but I still need to look at them. The main check is that the project compiles. A test could also confirm that the control receives the same IDocumentWindow instance that the window binder holds.